Two call sites in the instrument model assign return values to the `_` discard even though nothing reads them: the hardware status registration and attaching Ohmeda outputs to measurement signals. The discards add noise and suggest the results matter. The calls should be plain statements, with behaviour unchanged.

Right now, when a device exposes available functionality, the code calls instrumentStatus.AddHwStatus with the device type and device.IDeviceFunctionality.StatusList and throws the result away with `_ =`. Similarly, each Ohmeda output signal is matched by SignalIdentifier against measurement.Signals via FirstOrDefault, and the null-conditional AddOutput call's result is discarded. The discard makes a reader wonder whether the returned value was meant to be checked. I am dropping the `_ =` so both become ordinary expression statements. This is purely cosmetic: the calls, their arguments and the null-conditional short-circuit stay the same, so an output with no matching signal is still ignored.

An analyzer or style rule that requires explicit discards could start warning here, so the project's rule settings still need a look. No new test is needed. Existing tests should keep passing: status entries exist only for available functionality, and Ohmeda outputs attach to the signals whose identifiers match.